Configurators support only three selection types, so there is no way to set up a "Nadproduktový" configurator whose items are selected independently, without picking one clearing the others. The item selection rules already rely on that type. Quantity loading and item deletion also need small conveniences for the code that uses them.

The nested enum at the bottom of this class, probably `Konfigurator.TypKonfiguratoruEnum`, has only `Libovolné_položky`, `Maximálně_jedna_položka` and `Právě_jedna_položka`. The `Vybrana` setter and the similar flag setter skip clearing sibling items when the type is Nadproduktový, so that value has to exist and be reachable under the qualified name. I add it as a real enum member rather than a separate boolean, because a configurator holds exactly one type. I append it at the end so the numeric values of the existing members do not change, in case they are stored as integers.

I also give `bezPohybu` in `NactiAktualniMnozstvi` a default of null. Existing callers keep working, and new callers can omit the excluded movement. The method still loads only once per lot, so a later call with a movement does nothing. I add an internal `JeMazan` flag, false by default, for code that needs to know an item is being deleted. Where it is set and read still needs a look.

Tests should check three things. A Nadproduktový configurator keeps several items selected. The other types still clear siblings. A one-argument call behaves like an explicit null.